The tests around viewing clubs only prove that your own club shows the right figures. Nothing covers what happens when you open another manager's club or look one up by name. Those paths drive real server calls: adding them as a friend, blocking and unblocking them, reporting the club, messaging the manager, challenging them to a friendly, and searching for clubs. A broken request field or a page that fails to open would go unnoticed. I want end-to-end coverage that pins down these interactions and the data each one sends.

The existing tests start a returning player's game run, move through the UI with helpers like `OpenClubHub`, and check both the rendered screen text and the fields the fake server receives through `run.Server.LastFields`. The earlier assertions only check things such as a number showing on screen. The social actions on a foreign club page, and the club search, have no test at all. I am not changing production code here. I am adding tests that drive these flows and lock in their request contracts.

For the foreign club I use an `OpenOtherClub(run, 777)` helper and first assert that `club/get-club` went out with `club_id` 777. That way every later assertion is known to run against the right page. The fixture's club 777 probably belongs to user 2002, "Sam Keeper" of "Valemont Athletic". I should check that against the fake server data. The add-friend button is recognised by its sprite-tagged localisation key, and tapping it must send `user/add-friend` with that user id. Blocking goes through a confirm modal, but unblocking does not, so the test taps `confirmButton` only on the way in. The sprite index should flip from 22 to 23 and back again, which checks that the button state follows the server reply. For the report I type into the `ReportInput` field, submit, and then check both `message` and `club_id`, and also that the modal closes afterwards.

Messaging opens the inbox compose page, and its header should combine the manager and club names. The send button there seems to share the `buttonSendMessage` name with the club page. A second tap on that name therefore hits the compose button only if the club page is no longer active, and I need to confirm that `run.Tap` only looks at active objects. The send request has to carry `user_id`, `club_id` and `content`. After a success toast the page should fall back to the inbox once enough frames have passed. I run 60 frames to cover that delay, though the real timeout may need checking. After that I reopen the club and challenge it, and expect `match/create-friendly` and a redirect to the match page.

The search test opens the hub, goes to the overview page and taps search. The search box is a legacy `UnityEngine.UI.InputField`, while the other inputs use TMP fields, so I read the component type exactly. The search is probably debounced, which is why I run frames instead of looking for a submit button. Setting `.text` directly should fire the change listener, but that is worth confirming. The `q` field must be "Vale". Both "Sam Keeper" and "Robin Hale" have to appear in the results, which shows that the list holds more than one result and not only an exact match. Tapping the first `clubBtn` should load club 777.

These tests pin down request field names and values, button state feedback, modal dismissal, and page navigation. Those are the parts a refactor is most likely to break without anyone noticing.